Enemy15 and Jumper01 throw exceptions when they are active in a scene where no player has spawned yet, for example when the player spawn point does not auto-spawn. They should sit idle without errors until a player exists, so scenes and tests without an immediate player stay clean.

Both enemies read the player field straight away. One reads it in FixedUpdate, using player.EnemyTarget.position and player.Velocity to aim its Cannon. The other reads it in Update to lerp target_pos toward player.EnemyTarget. Their firing coroutines also go into a while(enabled) loop that uses player right away, in one case to compute the direction from player.transform.position. When PlayerBodySpawn has AutoSpawn set to false, player stays null and every frame throws. The fix is to guard each entry point. The per-frame methods return early while player is null. Each coroutine yields on its existing wait object in a loop until player is set, and only then enters its main loop. I prefer that to disabling the components, because it lets them pick up a player who spawns later without any extra wiring.

The test pools one Enemy15 and one Jumper01 through PoolManager. It uses a PlayerBodySpawn that is created inactive, has AutoSpawn set to false, and is then activated. It runs 300 frames and asserts that no logged line contains "Exception".